The codebase is full of redundant casts, mostly around instantiating prefabs loaded with the generic resource loader, plus a stray int cast on armor penetration. They add noise and compiler/IDE warnings. Remove them without changing behaviour so the code reads cleanly.

In GameLogic the SoundManager prefab is created by casting the result of GameObject.Instantiate on a Resources.Load<Transform> to Transform, then taking gameObject. The generic Instantiate overload already returns the same type as its argument, so it gives back a Transform and the cast does nothing. Likewise, in the low-cover branch, penetration is assigned from selectingUnit.getArmorPenetration() with an (int) cast. I believe that getter already returns an int, which would make the cast a no-op. Before dropping it I need to confirm the return type, because if it returns a float or double, removing the cast breaks the compile or changes the arithmetic on directionalProtectionReduction.

The same pattern shows up elsewhere. MainMenu, ParabolicBehaviour, Relic and Tile all cast Instantiate results, some with (GameObject) on a value that is already a GameObject. NetworkWaitingRoom and GameWorld apply "as Texture2D" or (Sprite) to typed Resources.Load calls. I clean all of these together rather than suppressing the warnings. No behaviour should change, so the real check is that the project compiles without new errors. A quick play-through should then confirm the SoundManager still spawns once and cover protection values come out unchanged.